The voucher-source setup form only works when the SQL Server instance comes from the local instance dropdown. When a user types a remote server address, the instance still comes from that dropdown. The connection string always puts a backslash between server and instance, so a remote default instance cannot be reached. Loading the database list can also crash if nothing is selected. Users need to reach remote servers by name, with or without a named instance. Changing the local instance should force a new connection test. A failure to read the company name should report failure, not success.

Today the database-list routine sets sqlInstanceName from cboInstances.SelectedValue.ToString(). It does this whatever is typed in txServer. It then builds "server={0}\\{1}" and relies on Replace("\\\\", "\\") to collapse a doubled backslash. There are two problems. If the combo has no selection, SelectedValue is null and ToString throws. If the user targets a remote host, the enumerated local instances mean nothing there. The remote instance should come from txInstance instead. Also, with an empty instance name the format still adds a trailing backslash, so a default instance like "SRV" becomes "SRV\".

My plan is to branch on whether txServer reads "(local)". For local I keep using the combo, but read it through Convert.ToString so a null gives an empty string instead of an exception. Otherwise I take txInstance.Text.Trim(). In both connection strings I add the backslash only when sqlInstanceName is non-empty. I prefer that to stripping trailing backslashes after formatting, because it never writes the separator when there is nothing to separate. I keep the existing Replace on the first string so a host typed with a trailing backslash still collapses. The company-name string has no such Replace, and I'll leave that as it is.

The validation that rejects an empty instance name has to loosen to match. A remote server with no instance should still be rejected, as before. The local branch should only be rejected when no instance is picked in cboInstances. So the check becomes "empty name and either not local or SelectedIndex below zero". This still blocks the two cases that would fail. I need to confirm how txInstance is shown or enabled relative to the server text. That is probably handled elsewhere in the form and may need adjusting.

Two small correctness fixes go alongside. In the company-name method, the catch block shows an error but leaves returnValue as it was. The caller can then treat a thrown failure as a pass, so I set it to false there. In the instance-change handler, sqlInstanceName changes, but HasTested stays true from an earlier successful test. Resetting HasTested and calling CheckHasTested forces a retest against the new instance. The handler still indexes dtInstances by combo position, which the existing comment already flags as an assumption.

Tests should cover these cases:
- "(local)" with a selected instance gives "server=(local)\NAME".
- A remote host with an empty txInstance gives "server=HOST" with no trailing backslash.
- A remote host with txInstance set gives "server=HOST\NAME".
- A host typed as "HOST\" with an instance has its doubled backslash collapsed in the first string.
- An empty combo selection no longer throws.
- A forced exception in GetCompanyName yields false.
- Changing the instance clears the tested state.